The designer's handlers for component changes and removals, and its checks that keep command bar and control tags unique, compare components by calling Equals with the argument cast to object first. The cast does nothing, because the argument converts to object on its own. It adds noise to logic that is already dense with ImageList, image index and tag rules. I want these comparisons written plainly, with no cast. Every behaviour must stay exactly as it is today: resetting image indexes, clearing ImageList and Control references, setting the found flag, and regenerating duplicate tags.

Today, when a component in the container changes, the handler checks whether it is the ImageList a button or ribbon control depends on. A control without its own ImageList depends on the module's shared instance.Images. A control with its own list depends on button.ImageList or ribbonControl.ImageList. If it is that list and the control's Image index is greater than or equal to the list's Images.Count, Image is set to -1. The removal handler does similar matching. It sets found and resets Image when the shared list goes away, clears a control's own ImageList, and clears ac.Control on an advanced control whose hosted control is being removed. Further down, the tag checks skip the bar or control being tested when they look for a duplicate CommandBarTag or ControlTag, and give it a fresh Guid when they find one.

Each of these comparisons writes its argument as (object)x. The parameter of Equals is already object, so the cast only adds clutter. This is in code where the comments and conditions are the part a reader needs to follow. Removing the cast should not change the meaning, because the argument becomes object through an implicit reference conversion anyway.

The one case where dropping a cast can change behaviour is overload resolution. If the static type of the receiver (e.Component, component or component_) declared or inherited an Equals taking a more specific parameter, such as Equals(ImageList) or Equals(OBDELIXCommandBar), the cast is what currently forces the object overload. I still need to confirm that none of those types, and no extension method in scope, offers such an overload. e.Component is probably an IComponent, and the container entries probably are too, so I expect the object overload to stay the only candidate. I am keeping Equals rather than moving to ReferenceEquals or ==. Either of those would change the semantics for any component that overrides Equals, and this change is meant to be purely cosmetic.

Null behaviour has to stay the same. instance.Images, button.ImageList and ac.Control can be null at these points, and Equals(null) on an object returns false, with or without the cast. The explicit ac.Control != null guard stays. The receivers themselves are not null-checked here, and that does not change either. The ordering the comment describes also stays: found is set inside the loop and the module's Images reference is cleared after the loop, so later items still compare against the original list.

No other file needs to change. It is still worth a look whether the same redundant cast pattern appears elsewhere in this designer class, so it can be cleaned consistently.

Tests should confirm that behaviour is unchanged. When the shared ImageList shrinks, a control whose index is now out of range gets -1, and one still in range keeps its index. A different ImageList in the container leaves the control alone. Removing a control's own ImageList sets that reference to null. Removing the shared list sets found and resets Image. Removing a hosted control clears ac.Control. When two bars or controls share a tag, one of them gets a new Guid, and a bar is never treated as a duplicate of itself.